When the server's response is a top-level JSON array or plain non-JSON text, the parsing helper throws instead of returning a result, so the test GUI breaks on responses it cannot parse. Those cases should come back as an error object the caller can display, like other HTTP communication failures.

Today the method returns null for empty-ish bodies such as "", "null", "{}" and "[]" (quoted forms included), and otherwise hands responseEnd straight to JObject.Parse. The existing comment already admits that a top-level array or non-JSON text makes that call throw, and that it sits outside the try. So an unexpected body escapes as an exception rather than as a result. I'd rather not make every caller wrap this call when the method already has a shape for reporting failures.

I'll wrap the final parse in its own try and catch Newtonsoft.Json.JsonException, which should cover the reader errors from malformed text and the error from a non-object root. In that case I return a JObject with an "error" key whose message follows the Czech "Chyba HTTP komunikace" wording and appends ex.Message. Catching only JsonException instead of Exception keeps unrelated faults visible. Callers probably already check for an "error" key, but that still needs a look. Tests should pin down that a top-level array like [1,2] and plain text both yield an object with "error", that valid objects parse unchanged, and that the empty-like cases still return null.